The Harmony patch classes in the mod are named after the development batch that introduced them, for example Patch_LootValue_Batch16 and Patch_LootTrade_Batch16. Those names say nothing about what each patch does. That makes the code hard to navigate, and the doc comments that point at sibling classes by batch name are confusing. The classes should be named after their behaviour, such as the gamble-style value multipliers, the periodic trade ticks, and the taxes. Comments that mention them should use the new names, and behaviour must not change.

The class on ValuableObject.DollarValueSetLogic applies the gamble-style multipliers: Risk Premium, Liquidation Sale, Slow Inflation, Counterweight and Lucky Dip. It tracks the valuables it has already scaled in its own processed set. The class on EnemyDirector.Update runs the ten-second Slow Inflation and Liquidation Sale ticks. Both carry a _Batch16 suffix, and their siblings in the other file carry _Batch15. The processed field's summary explains that it is kept apart from "the Batch15 set". The Slow Inflation comment points at Patch_LootTrade_Batch16. Both of these rot once the names are about purpose.

I rename the classes to Patch_LootValueGambles and Patch_LootTrade. In the companion file the names become Patch_LootValueTaxes and Patch_LootFadeAndFee. I rewrite the comments so they refer to those names. The comments keep their meaning: each DollarValueSetLogic pass has its own set, so both passes can scale the same valuable once each. I am not merging the two DollarValueSetLogic patches into one class, even though they share a target and a reflection pattern. Keeping them separate keeps the independent once-per-valuable guards exactly as they are, and this is meant to be a naming-only change.

Harmony discovers the patches through their attributes, not their names, so the rename should not change which methods are patched. I still need to search the project for any other use of the old names, such as a PatchAll(typeof(...)) call, a reflection lookup, a log string, or a reset hook that clears the processed sets. Two postfixes on the same method with different class names could also change Harmony's application order, so I should check that the multiplier results stay the same. For testing, a check that all renamed patches still load and that loot values match the previous run under the same events is enough.